The test helpers that answer dialogs automatically (ticking the licence splash's "don't show again" box, pressing a named button on the next box, typing a path into the next modal box) each carry their own copy of the same timer-polling loop. The copies have drifted: one keeps scanning after it acts, and only some dispose their timer. All of them walk the live list of open windows while acting on a window, which can open or close others. I want one consistent, robust behaviour shared by all three, without changing what each helper does to the window it finds.

Right now TickDontShowAgainOnNextSplash, PressOnNextBox and TypeOnNextBox each create a Timer, add it to pending, set an interval (20 ms for the splash, 50 ms for the other two), and on every tick run a foreach over Application.OpenForms looking for a matching form. The splash version stops the timer and ticks the CheckBox it gets from Find, but it has no return, so it keeps enumerating the remaining forms. The two button versions stop and dispose the timer, then call PerformClick and return. So the stop-and-exit rule differs between copies, and any fix to one has to be repeated by hand in the others.

The more serious issue is the enumeration itself. PerformClick on a dialog button usually closes that form, and it may open another. Both change Application.OpenForms while a foreach is walking it, which risks an exception inside a timer tick in the middle of a test. Taking a snapshot of the collection into an ArrayList before looping sidesteps that without needing to reason about exactly when each click mutates the list.

I'll pull the loop into one private helper, OnNextBox, which takes the interval and a Predicate<Form>. Each tick it offers every form from the snapshot to the predicate. The first time the predicate returns true, it stops the timer and returns. Each public method then only describes what counts as its window and what to do there: the splash check is a type test on Galnetia.RCLicenceSplashControl plus setting the checkbox, PressOnNextBox uses FindButton, and TypeOnNextBox keeps its form.Modal guard and fills any TextBox or editable DropDown ComboBox before clicking. Their intervals stay as they are. I'm not keeping the per-method Dispose calls. The timers still go into pending, so whether something disposes them there probably needs a look, but all three now behave the same way.

A test should check that each helper acts on exactly one matching window and then stops polling. It should show that a click which closes its own dialog, or opens a new one, doesn't break the tick. TypeOnNextBox should still ignore non-modal forms that happen to have a button with that text. The splash helper should tick the box even when it is scheduled alongside a PressOnNextBox for the same splash.